The startup display check and the single-instance focus code use short, opaque local names: RX holds the colour depth, XX and XY hold the screen width and height, and X holds another process's main window handle. Anyone reading the 32-bits-per-pixel check, the 1024 x 600 warning or the Win10 minimize/restore workaround has to trace each name back to its GetDeviceCaps or MainWindowHandle source. I want these locals to say what they hold, so the checks read clearly and future edits are less error-prone. Startup behaviour, messages and thresholds must stay exactly as they are.

At startup the code gets a screen DC and reads BITSPIXEL into RX and DESKTOPHORZRES/DESKTOPVERTRES into XX and XY. It then overwrites XX and XY with HORZRES and VERTRES, which are the values the check uses. After releasing the DC, it blocks startup when RX is not 32 by showing Message5/Message6 and setting _CanStart to false. It only warns when XX is below 1024 or XY below 600, and the warning text appends the width and height. In the process-lookup code, X holds objs[0].MainWindowHandle and goes to ShowWindow with 6 and then 1 on the Win10 path, or with 1 alone otherwise. The problem is naming, not behaviour. RX in particular suggests an X resolution when it is actually bit depth, and that invites a mistake.

I'll rename the locals: RX becomes bitPerPel, XX and XY become xres and yres, and X becomes mainHandle. I'll keep the double assignment of xres/yres, desktop values first and HORZRES/VERTRES after. The existing comment already explains that the second reads replace the first, and removing the first reads would be a behaviour cleanup beyond this task. Splitting the desktop and logical values into separate variables would be clearer, but it also goes beyond a pure rename.

These are all method locals, so nothing outside the methods can refer to them, and a compile confirms every use is covered. I need to update each reference: both comparisons, the string built into strRes, and all ShowWindow calls, so that no old name is left and the new names don't collide with anything else in scope. The comparisons stay the same: not equal to 32, width below 1024 or height below 600. The message resources and the MessageBoxImage kinds stay unchanged too.

Since nothing observable changes, a test only needs to show that startup still refuses a non-32-bit depth and still only warns below 1024 x 600, with the same "width x height" text. Focusing an existing instance should still minimize and then restore on the Win10 path, and only restore elsewhere.